The server job tests cover the three weather-station device types, which read status, store a log file, compute derived data and run a queued command. Two other device types that also answer the extended ID, status and log reads have no such coverage: the RTK Sentinel remote CAN and the BSSD. Their jobs should be tested end to end as well. Each test should check that the status gets stored, that the log file they return lands in the right table, and that a queued command is sent and marked done. Neither type produces derived meteorological data, so that check does not apply to them.

Today `_weatherStation` drives a job for one weather-station device. It registers the device and queues command 0x42. It inserts the monthly and first-hour slots into `meteorologia_havi` and `meteorologia_orai` by plain SQL. It builds the answer table itself, with 22 for the extended ID, 16 for status and 48 for the log read, and it computes the log's timestamp three hours into the month. It then waits for exactly one row in `eszkoz_naplo_file_<id>`, checks the command is done and waits for the hourly slot's `allapot` to reach 3. Its three callers differ in their device types, serial numbers and the packets they build.

I want to run the Sentinel and the BSSD through the same flow. The helper assumes things neither device matches. Both answer the log read as 0x30, the same code as 48. Neither computes derived data, so the `meteorologia_orai` wait would just time out. The Sentinel apparently stores its log rows in `naplo_file_2` keyed by `eszkoz_id` rather than in a per-device table. The helper is tied to weather stations by its name, its signature and these hard-coded choices.

I will generalise it into `_logDevice`. The caller passes the answer dictionary in full, so each device picks its own read codes. The caller also passes a naplo table expression as a format string with `{0}` for the device id, and a `derived` flag. The format string lets one expression cover both "eszkoz_naplo_file_{0}" and "naplo_file_2 where eszkoz_id = {0}" without a second parameter. If naplo is null, the log check is skipped. If `derived` is false, both the slot inserts and the `orai` wait are skipped.

The log timestamp used to come in through a `Func<DateTime, byte[]>` callback. Now the callers build the log bytes before calling, so they need the time up front. I will lift the month start and the "past the first hour" UTC time into static `_honap` and `_utc` properties. The multi-device base test that computed the same values inline can then use them too.

For the naplo check I am relaxing "== 1" to "> 0". `naplo_file_2` is filtered by device, and I am not sure each of these devices stores exactly one row for a single file. I will check what the file-storing code actually writes before relying on an exact count. The `allapot == 3` check for derived devices stays as it is. The three weather-station tests keep their behaviour by passing "eszkoz_naplo_file_{0}" and `true`.

The new tests build each device's extended ID with `MaxNaploIndex` 100, which probably makes the job issue a log read at all. The status is a `StatusPacket` with `WriteFileIndex` 2 followed by a zeroed full-status packet. The log is a `LogReadResponseWithFileId` with `WriteIndex` 2 plus a header for file 1 dated `_utc`. For the BSSD I am using `Common.LogFileHeaderWithFileId` as the header, since I am not aware of a BSSD-specific one; that needs a look. The BSSD's table also needs confirming as `eszkoz_naplo_file_{0}`. Each test should pin down that a log row appears in the right place, that the command is marked done, and that the device's status query comes back non-empty.